The dispenser's mechanical parameter program has two problems. It is sent to the motor controller without holding the motor access lock, so it can interleave with other motor traffic. It is also thrown away after a reconnect even in fixed-volume mode, where the cached values are the ones the user asked for. The program upload should be serialized with other motor commands, and fixed-volume parameters should survive reconnection.

Right now the blocking path calls SyncSetMechanicalDispensingParametersAsync(...).Wait() with a comment saying the call does not take motorAccessSemaphore. Any other motor exchange can therefore run in the middle of the program upload and corrupt it. I'll take the semaphore around that wait, using the same config.TimeoutSeconds bound. On timeout I'll throw a TimeoutException rather than block forever, and I'll release in a finally so a failed send can't leave the motor locked. Before doing this I still need to check that SyncSetMechanicalDispensingParametersAsync and its callees don't take motorAccessSemaphore themselves, because that would deadlock against my own hold. I also need to check whether any caller of this method already holds the semaphore.

In the reconnect handler, ResetMechanicalDepositionParameters clears the cache because the controller may have lost its program. In fixed-volume mode that cache holds the requested values, and they are always resent in full, so clearing it only loses the user's settings. I'll skip the reset when config.EnableFixedVolumeDispense is set. Tests should cover three things. A concurrent motor command must wait until the upload finishes. A semaphore held past the timeout must give a TimeoutException. After a reconnect, the cached parameters must survive in fixed-volume mode and be cleared otherwise.